In the serialization code that builds collections at runtime, the local variable names are misleading. The dictionary branch calls its open generic type "listType", and both branches use the vague name "makeme" for the constructed type. Rename them so the code reads accurately, without changing behavior.

Inside the namespace QuateVia.ValtaNix.serialization there are two places that create a generic collection on demand, the first time a value arrives. In the list branch, typeof(List<>) goes into "listType", MakeGenericType is called with the value's runtime type, the result is stored in "makeme", and Activator.CreateInstance turns it into an IList. The dictionary branch does the same thing with Dictionary<,> and the key and value types, but it reuses the name "listType" for the dictionary definition, which is wrong and easy to misread. "makeme" says nothing about what it holds.

I will rename the dictionary's variable to "dictionaryType" and use "constructedType" in both branches, since each scope is a separate block. I am not merging the two blocks into a shared helper. That would go beyond a naming cleanup. Nothing outside these blocks refers to the old names. Behavior stays the same, so I am adding no new test. Existing serialization tests that deserialize lists and dictionaries are enough to confirm it.